Two game tests in GameTests repeat the whole "start from the menu, switch off waves, wait out the countdown" setup by hand, and the kids-mode test also repeats the store-opening steps that MenuTests keeps privately. The setup should live in one shared place so these tests stay short and consistent.

Right now AchievementsUnlockOnceAndAreReported calls Menu, clicks Play, runs a frame, disables GameManager._instance.waveSpawner and waits 3.1. That is what the base class's Game helper already does, except the helper runs the engine with Engine.Run(3.1f) rather than Play("wait 3.1"). I expect those to be equivalent, but it still needs a look. KidsModeIsATimeTrialWithNoLivesLost does the same steps through the KidsMode button, after opening the store and completing the kids_mode purchase on the StandInStore. The existing store-opening helper is a static one that is private to MenuTests. Game cannot cover kids mode because it always starts from the Play button.

I'll move OpenStore into GameTest so both test classes share it. I'll also give Game an optional button argument that defaults to "Play". Menu should only be called when the button is Play, because the kids-mode test is already back on the menu after StoreBack, and reopening it would drop that state. Other buttons therefore assume the caller has already reached the menu. The two tests should keep their assertions: the achievement still unlocks once, and kids mode still leaves lives at 3 after the zombie walks through.